The data migration runs from the host shell's menu. The shell never sets up the request that adds the old program's users, so those users probably never reach the inventory database. Migration should run from the InventoryManagement hub, where that request is wired, and the shell should stop offering it.

The host shell's Program builds a menu of MixLogic's launchers, the brand plug-in's items, a Settings entry and a Migration entry. The Migration entry calls ApplicationIntegration.DataMigration.Requests.MigrateData(false). The migration adds users through Requests.AddEditEmployee. InventoryManagement's Program wires that request at its start, and I see no sign that the host shell wires it. So a migration started from the shell probably cannot add the old program's users. I could wire AddEditEmployee in the shell too, but that would pull InventoryManagement's employee logic into a shell meant to do only its own part. Instead the hub, frmMain, gets a "Migration" job beside the MixLogic jobs, and the shell loses its button. I also update the class summary so it says where the migration now runs.

The existing HostExampleTests migration test moves out of the host tests. A hub test replaces it: it sets AddEditEmployee the way Program does, clicks Migration and drives the wizard. It asserts the status file reads "Completed", the employees are "Manager" and "paint", and a scale with code S007 exists. Afterwards it resets the request to null and stops the listener.